The Certificates screen's error dialogs no longer build. Dialog kinds are now referred to by their new names (errors, warnings), and the constants are reached through a type rather than a namespace. When a certificate request fails, the screen should compile again and show its failure dialog as an error.

This presenter imports DRADETO.Domain.DomainConstants as a namespace. On the two failing-response paths it passes DialogType.Alert to ShowDialog, along with the response message and the "Dialog.OkButton.Text" button. DomainConstants is now a type whose nested DialogType has Error and Warning members. The base UI's ShowDialog also defaults its dialog type to Error. So the plain using directive no longer resolves, and Alert is probably gone. I'm switching to using static DRADETO.Domain.DomainConstants so the unqualified DialogType name keeps working without touching every call. Fully qualifying each call, as some other presenters do, is the alternative, but this file already uses the short form.

The two failure dialogs map to Error, because they report a failed request and not a confirmation. I'll check the rest of the file for other DomainConstants members or Alert/AlertV2 uses that the rename breaks. A test should confirm that an error response shows the dialog with DialogType.Error.